The buy-gold screen no longer builds against the reorganised shared code. Its fullscreen call and one namespace import point at names that have moved or been renamed. Opening the screen should still send its metrics event, show the products and leave fullscreen in the web player.

When `BuyGoldScreen` opens, it sends the "iap.screen.opened" metric and calls `ShowProducts(false)`. Under `Application.isWebPlayer` it then calls `ScreenManager.ChangeFullscreen(isOn: false)`. It also imports `Belvevik.Kotr.Widgets`. The screen-manager parameter is probably now called `active`, and a named argument fails to compile the moment the parameter is renamed. I'll change the call to `active: false` and keep the named form rather than switch to a bare positional `false`, because the label keeps the intent readable at the call site. The `isWebPlayer` guard, the metrics call and the `_showHideGroup.onFinished` wrapper stay as they are.

The Widgets import goes away in favour of `Belvevik.Shared.Utility`. Whatever this file used from Widgets (probably the tween group or a utility type) likely now lives there. I still need to confirm which types resolve and that nothing becomes ambiguous. Any other callers that pass `isOn:` need the same rename. A test should open the screen in a web-player build and check that fullscreen is turned off and the metric fires.